Saving static network settings does not reliably write the IP address, subnet mask, default gateway, or a lone DNS server as the single-value list the load code expects. Whatever the working string array already holds can end up in the saved value, or the save can fail outright. Each changed setting should be stored as exactly one value, so that what is read back at load matches what the user entered.

When a static field differs from the value read from the registry, the save path writes the new text into index 0 of the shared array `s` and passes `s` to `rKey.SetValue`. That only produces the intended single-element multi-string if `s` already exists and has exactly one slot. I still need to check how `s` is declared and what it holds before this block. If it is null or empty, the assignment throws. If it has more than one slot, or still points at an array from an earlier step, the registry gets extra, stale entries next to the new text. The comment beside "IpAddress" says the value is always meant to be a single-element multi-string, so the reuse goes against that intent.

Clearing or resizing `s` before each write would work, but the simpler fix is to give each write its own one-element array built from the button text. I'll do that for IP address, subnet mask, default gateway, and the two one-sided DNS branches. The branch that writes both DNS servers keeps its own handling. A test should change each field in turn, save, and assert that the stored value is an array of length one holding exactly the entered text. It should also cover a primary-only and a secondary-only DNS entry.